SharpWeather fails for users who are not administrators. It keeps its settings under the machine-wide registry hive and writes its fault log beside the program, and an ordinary user can write to neither. The settings and the log should live in places each user can write, so the program works without admin rights.

Today Logger.Write appends each exception with a timestamp to SharpWeather.log in AppDomain.CurrentDomain.BaseDirectory, the program's own folder. When the program is installed somewhere a normal user can't write, the append fails inside the very fault handler that is meant to record the fault. The settings have the same problem because they are read and written through Registry.LocalMachine. So I am moving the settings to HKCU in WeatherMainForm and WeatherApplicationContext. For the log I am using a SharpWeather folder under LocalApplicationData. I prefer it to the temp folder because it is per user, it lasts between runs, and it is easy to find. The folder may not exist on a first run, so I call Directory.CreateDirectory first. That call does nothing if the folder is already there.

The tests currently write HKLM under a temporary MONO_REGISTRY_PATH. They should point MONO_REGISTRY_PATH at a path that can't be written, to act like a user who is not an administrator. They should write HKCU, with HOME given by Tests.runsettings. A test should then confirm that settings round-trip through HKCU. It would also be good to confirm that a logged fault lands under the user's local data folder.